Every managed wrapper in the interop layer calls its native entry points through a static class named Module1. The name says nothing about what the class holds, so the wrappers are harder to read, search and review, and new contributors cannot tell that it is the single gateway to the native library. We want that class to have a descriptive name, used consistently by every wrapper: render settings, tone mapping, option sets, elements and the rest. Behaviour must not change at all. Ownership handling, weak-reference release and every getter and setter should work exactly as they do today.

In the render-setting wrapper, every path into native code goes through Module1. The cleanup code calls Module1.LcOpRenderSetting_delete when the wrapper owns the handle. Otherwise it calls Module1.LcOpRenderSetting_SetOwnership with eEXTERNAL if the handle is non-null. For the weak-reference case it clears the stored weak ref with SetWeakRef(this, 0) before calling Module1.LcUWeakReferenceHandle_Release. The accessors for quality preset, lighting mode, renderlevel condition, render time condition, render condition and precision follow the same pattern. Each runs RuntimeChecks, turns the handle into a typed global:: pointer, calls the matching Module1 function, casts enum values across, and brackets the call with GC.KeepAlive.

Nothing here is broken in the sense of wrong results. The problem is that the class name carries no meaning. In the option-set wrapper some entry points have short names such as vpi, ssz, vys, rli, vov, vpf and vpe. Their meaning is unclear, so a meaningless class name on top of them makes the code even harder to follow. A name that says "these are the native functions" gives readers a fixed point.

I want a straight rename of the class and of every call site, not an alias. A using alias that maps the old name to the new one in each file would leave two names for the same thing. A forwarding class kept under the old name would double the surface and hide which one is real. A plain rename keeps one name everywhere and lets the compiler find every stale reference. I'm not touching argument lists, casts, KeepAlive placement or the order of clearing and releasing the weak ref. The change should be purely textual at each call.

There are a few things to watch. The native struct types are written with global:: qualification, such as global::LcOpRenderSetting and global::LcUOptionSet, and they stay as they are. The new class name must not clash with any type in Autodesk.Pelvotor.Api.Interop or in the ApiImplementation namespace that the wrappers reach into. The overloads of vov have different parameter lists, and after the rename they still need to resolve to the same native functions. Static factory calls like the ones the element wrapper passes to InternalCreator, ukq and ukp, must keep returning the same pointers. So must the raw dereference in GetElementClassName.

The rename has to cover every file that names Module1: this one, the tone-mapping wrapper, the option-set wrapper, the element wrapper, and probably many more generated the same way. It also covers the class declaration itself. I'll search the whole project for any remaining Module1 reference afterwards. Comments that mention the old name would need updating too, though the ones here probably don't.

Since behaviour should be identical, the first check is that everything compiles with no references to the old name left. Beyond that, tests should cover a few things. Setters and getters should round-trip, for example SetQualityPreset then GetQualityPreset, and SetRenderTimeCondition then GetRenderTimeCondition. An unknown native quality value should still come back as an unnamed enum value rather than an error. Disposing an owning wrapper should delete the native object once, and disposing a non-owning one should only hand ownership back. The weak-reference path should release the handle once even if cleanup runs twice.